Paying sales invoices in pieces leaves records in a bad state. When one invoice is split across several payments, the original invoice can be saved with the wrong total. If creating the remainder invoice fails, the shortened original stays saved anyway and processing carries on. When a receipt settles an invoice against one of several payment amounts, the loop keeps reusing that same amount instead of moving to the next. The single-invoice receipt path also records the invoice type differently from the shared code. Split payments should fail cleanly and apply each payment amount once.

The split-payment loop has a branch for when the invoice total is larger than the payment amount still left. There the code sets the reference on `salesInvoice`, then writes `si.Total = paymentRemainingAmount`. But the very next call, `UpdateSalesInvoice`, saves `salesInvoice.Total`. So the total that reaches the database is the old full amount, while some other object, `si`, gets changed. The fix is to assign to `salesInvoice.Total`. That way the original invoice is saved with the paid part, and the remainder goes onto the new invoice built from `totalInvoiceAmount`.

Both split paths ignore what `InsertSalesInvoice` returns. By the time it runs, the original invoice has probably already been shortened. In the second path I can see this for certain: `UpdateSalesInvoice` runs just before the insert. If the insert of the remainder fails, we end up with a reduced invoice and nothing holding the rest, and then a receipt is paid against it. I'll check the return value. On failure I'll put the original back and throw, so the caller stops. In the later path, putting it back means adding `totalInvoiceAmount` to `salesInvoice.Total` and saving again. That amount is the remainder after the subtraction, so the sum is the pre-split total. In the earlier path I'll reset the invoice to `Constants.SaleInvoice.StatusInd.Unpaid` with `saleInvoice.Total`, `AmountPaid` 0 and the same payment method and reference. I still need to confirm that `saleInvoice.Total` in that loop holds the full original value and not a figure already reduced.

Why not wrap the whole thing in a database transaction? That would be cleaner. But `data` and `saleInvoicesData` each handle their own persistence, and I'd have to confirm they can share a connection. A compensating update kept beside each insert is local and easy to review. The plain `Exception("failed")` is terse. I'm keeping it so it matches however callers already handle failures here, but the message should probably say more later.

The branch that pays a whole invoice with `PayInvoicesWithSingleReceipt` adds the result and then hits `continue`. It never moves `paymentAmount` or `paymentRemainingAmount` forward. So the next invoice is checked against a payment amount that has already been used. It probably sits under a condition where that amount is spent, so I'll move to `paymentAmounts[++paymentAmountCounter]` and reload the remaining amount from it. If that was the last payment amount, I'll set the remaining amount to 0 so the loop won't over-apply. Using `paymentAmountCounter + 1 < paymentAmounts.Count` keeps the index in range.

In the single-invoice receipt path, the code clears the type list and then adds `(byte)invoice.TypeInd` to `_saleInvoiceTypeInds` directly. I'll call `AddSaleInvoiceTypeInds(invoice.TypeInd)` so every path records types the same way. I need to check what that helper does beyond the plain add, such as skipping duplicates, and confirm `GetTypeIndForSalesReceipt` still picks the right receipt type with it.

Tests should cover four things. First, a split where the invoice is bigger than the payment: the original should be saved with the paid portion and the new invoice with the remainder. Second, a forced `InsertSalesInvoice` failure in each path: the original total should come back (and the status go back to Unpaid in the first path), an exception should be thrown, and no receipt should be created. Third, several payment amounts over several invoices: each amount is used once and the last one leaves nothing behind. Fourth, the receipt type for a single invoice matches what the shared type logic gives.